The import dialog in ImageBatch has two private helpers whose names are misspelled: SetImprotFile and SetImprotDir. The comments that describe the progress behaviour repeat the typo, so the code reads badly, and anyone searching for "Import" misses these methods. A local variable elsewhere in the project, caculateStr in the CRC check, has the same kind of slip. I'd like these names spelled correctly everywhere they appear, including the comments that refer to them. The dialog's behaviour must not change at all: same progress display, same threading, same reset to the idle state.

The dialog has two methods that put the UI into its importing state. SetImprotFile takes a ProgressEventArgs and shows progress as Current/Max during a picked-file run. SetImprotDir takes a plain EventArgs and prepares the display for folder and drop runs, which show a running count. The picked-file path calls SetImprotFile twice: once before the loop, with the total taken from arrEventArgs.StrArray.Length, and again inside the loop. The two directory-style paths each call SetImprotDir once, right after imgProc.InitialDirect(taskList). Every call site has the same shape. It marshals through this.Invoke when InvokeRequired is true, by wrapping the method in an EventHandler<ProgressEventArgs> or EventHandler delegate, and otherwise calls the method directly. Two comments name these methods as well: the one that explains why progress events are ignored when isImportFile is true, and the one above the reset of pBoxInfo, lbInfo and lbProcess.

The only problem is the spelling, "Improt" where "Import" is meant. Nothing functional is wrong, but the typo makes the methods hard to find, and it has spread into the explanatory comments.

Both methods are private, so I can rename them in place without a compatibility shim or a forwarding alias. No caller outside the class can depend on these names. The delegate constructions use method groups, so the compiler checks every reference. If I miss one, the build fails instead of misbehaving at runtime. I'll still update the two comments by hand, because the compiler won't flag stale names in text. I also want to check whether the designer file or any reflection-based wiring refers to these names as strings. That seems unlikely for private helpers, but it deserves a search across the project.

In the same pass I'll fix caculateStr to calculateStr in the CRC16 validation, in the file that splits data on commas. It is a local variable, so the rename stays inside that method. The logic must stay exactly as it is: take the substring up to the last comma, compute CRC_CCITT over its ASCII bytes, format the result as "X4", and compare it with the text after the comma. I'll leave CRC16Str as it is, since its spelling isn't wrong.

There isn't much behaviour to pin down with a test, because this is a pure rename. The main check is that the project compiles and that a search finds no remaining "Improt" or "caculate". If there is UI coverage, I'd run each import path once. A picked-file import should still show Current/Max progress. A folder import and a drop import should still show a running count. After finishing, the dialog should return to its idle state with the info box and label hidden and lbProcess visible. For the CRC change, a unit test could feed a line with a valid trailing checksum and confirm it still gets split into words, and feed one with a bad checksum and confirm words stays null.